When a cup is created from the main menu, the list of ids handed to the cup generator is named as if it held countries, though the generator treats it as the pool of teams. This makes the cup setup confusing to read. Behaviour should stay the same.

Right now the cup creation handler reads every country from `GM.instance.Countries.AllCountries()` and projects each one to its `id`. It stores that list in `availableCountries` and passes it to `CupGenerator.GenerateCupForTeams`, along with `selectedNumberOfTeams` and `cupCountryId`. The name is misleading in two ways. It suggests country objects when the list holds plain ids. It also sits right beside `cupCountryId`, which really is a single country id, so a reader can easily mix up the pool of participants with the host country. The generator's own name says these ids act as teams, probably because every country fields one team here. I want to rename the local to `availableTeamIds`.

I am keeping the change to that one rename. I could also rename `countries` or inline the projection, but `countries` does hold country objects, so it is accurate as it is. Only the id list was mislabelled. Nothing else reads this local, so no other call sites need changes, and the list, the arguments and the saved cup all stay exactly the same. This fits the other small naming and inlining tidy-ups going through the menu and pause scripts. There is no new behaviour for a test to pin down. At most, a test could check that creating a cup still saves one built from every country id with the chosen team count and host country.